The Klondike round tests never check what happens once the player runs out of undos. The undo counter label and the button state can go wrong there, or a tap can still undo a move, and nothing catches it. The test should check that the label reads 0, the button is disabled, and a further tap changes nothing.

The existing test in Jobs13RoundTests draws a card, undoes it, and checks that the card went back and is face up. It stops there, so the limit set by SolitaireConfigValues.UndoCount is never reached. I extend that same test. It loops draw-then-tap on "UndoButton" starting from i = 2 up to the limit, which uses up the remaining undos after the earlier two. Then I find the UndoButton and assert that undoCountLabel.text is "0" and that button.interactable is false. Finally I draw once more, record the DiscardPile count, tap again, and assert the count is unchanged.

This only works if the table actually wires the button. So the scene table layout has to give UndoButton a real Button on its own object and route clicks to OnClick. Otherwise Play.Tap would hit nothing, and the final check would pass for the wrong reason.